The wizard's silent (command-line) mode does nothing useful today. It reads the connection arguments and builds a database object, then returns without touching the database. A scheduled or scripted run cannot upgrade a database without someone clicking through the wizard. The USE_INTEGSEC and OUTPUTDIRECTORY values also come out wrong. Silent mode should connect and carry out the same update the wizard does, with no prompts. It should then leave a small result file saying whether the database was updated and why, in the given output directory or else the current one.

The silent-mode routine in modMain walks the arguments and takes each value by cutting off its key. For DB_SERVER= it skips 10 characters, which covers the equals sign. For USE_INTEGSEC and OUTPUTDIRECTORY it skips only the key's own length, 12 and 15. The value therefore keeps a leading "=". CBool then sees "=True" and fails, and the output directory starts with "=". The fix is to skip one more character in both places: 13 and 16. After building objDB for SQL Server or Oracle, the routine ends with Return False, so nothing is ever connected or updated.

The database classes it refers to, clsSqlDB and clsOraDB, are replaced by clsDB_SQLServer and clsDB_Oracle. clsDB_SQLServer gains a parameterless constructor plus Server and IntegratedSecurity properties. clsDB gains a settable DBType and Name, Username and Password properties, and an overridable BuildConnectionString that throws in clsDB itself and is left for the SQL Server or Oracle class to build from them. Those are the settings this routine already fills in, so I only retarget the type names and casts. I probably need to confirm that clsDB_Oracle has the matching constructor and connection string.

For the work itself I call clsUpdateInfo.UpdateDatabase, which now holds the wizard's whole sequence. It resolves conflicts, runs each version's conflict check and update scripts, and commits or rolls back in the clsDB transaction. I pass blnSilentMode as True so no message box appears. That is better than rebuilding the steps here from GetConflicts and RunUpdateScript, which would let the two paths drift apart. Before the call I connect, set TORMEVEL.gobjDatabase to objDB.K1DB since the version scripts probably rely on it, and pass TORMEVEL.clsProfile.GetDefault as the profile.

UpdateDatabase catches its own failures and reports them through strMessage. Connect, and the profile lookup before the call, can still throw, so I wrap the block in a Try. There I set a message of the same form, "The database was not updated: …", and leave blnUpdated False. The outcome goes into DBUpdateResult.xml as one DBUpdate element. Its Updated attribute is the boolean and its text is the message, escaped with SecurityElement.Escape, because exception text can contain angle brackets or ampersands. When OUTPUTDIRECTORY is not given, the file goes to CurDir(). An unrecognised DB_TYPE leaves objDB as Nothing, and I return False for that case. Otherwise I return True, which probably tells the caller that silent mode handled the run, whatever the update's outcome.

AppPath must stop lower-casing the base directory. BuildAllStoredProcedures now finds the Scripts folder with IndexOf("Scripts"), which is case-sensitive. A lower-cased path would never match, so the scripts would be looked for under the current directory instead of the program's Scripts folder. I drop the ToLower and the comment claiming the path is always lower case. The bin-folder trimming that follows keeps working for the usual lower-case "bin" folder.

A test should run silent mode against a SQL Server database with USE_INTEGSEC=True and OUTPUTDIRECTORY=<dir>. It should check that integrated security is used and the file lands in exactly that directory. The file should read Updated="True" with the from/to version message. A bad server name should give Updated="False" with the connection error escaped. Another run should check the file falls back to the current directory when no output directory is given. A last check is that version scripts are found when the program runs from a Scripts\Version n folder.